The outdoor ambience goes wrong after the game has been running for a while. Within a few minutes the wind gusts freeze into a constant level, and the night crickets slowly lose their clean chirp and pulse rhythm. Ambient sound should keep behaving the same however long a session lasts, with no audible drift or stalling. Long play sessions are normal, so this needs fixing without changing how the wind and crickets sound at the start.

In `Ambience`, the per-sample generator keeps several float accumulators that grow without limit. `_windPhase` advances by `Dt * 0.07` each step. That is a tiny increment, so once the float phase gets large, adding it no longer changes the value, and `gust` stops moving. `_cricketPhase` (adding `4300f / Rate`) and `_cricketPulse` (adding `Dt`) grow forever in the same way. They lose resolution, so `Mathf.Sin(_cricketPhase * 6.2831855f)` and the 55 Hz gate degrade into audible junk.

The wind gust is the product of two sines with frequencies 6.2831855 and 2.7. These have no clean common period, so wrapping the phase would cause a jump. I'll make `_windPhase` a double and compute the sines in double, casting the product back to float. The crickets can be wrapped instead, and wrapping keeps precision bounded indefinitely. The carrier phase wraps at 1, because the sine is taken of phase times 2π. The pulse wraps at 2.2 s. That covers two gate cycles of `% 1.1f` and 121 whole cycles of the 55 Hz sine, so the waveform stays continuous across the wrap. Since `Dt` is no longer cast to float in the sum, I need to check that `_cricketPulse`'s declaration and the assignment types still agree. Audio is hard to assert on directly. A useful test would be to run the generator for a long simulated time and check that the gust value still varies and that the cricket accumulators stay within one period.